Many API endpoints fail when they are called because the services their handlers need are not wired into the host's dependency container. Scans, users and login, licence activation, SMTP testing, Jira, CSV export, OCM enrollment and unenrollment, webhooks, workflows and file transfer are affected. The cross-domain transfer hub gets no live log feed, and started scans are not counted in metrics. I want the API host to resolve everything these features need at startup, so requests work end to end. Shared components such as the event bus and the log broadcaster should each run as one instance.

The composition root today sets up the basics. It registers MediatR handlers from this assembly and from the one that holds GetLicenseQueryHandler, plus validators, SignalR, OpenAPI, scan data, the event bus, the cache service factory and ICacheRepository. It also registers the licence tenant id provider and licence client, the telemetry pieces, IDbKeyVerifier and the API hosted service. MediatR finds the handlers, but the helpers those handlers take in their constructors are never registered. Any request that reaches such a handler probably fails at resolution time. The features behind those handlers are broken even though their code exists.

The fix belongs here in the composition root. I'll add the missing `using` directives and register each dependency, grouped by area under short comments: licensing, identity (secrets, auth tokens, login delay, user validation, user and version query factories), gateway helpers, and the start-up services. The container could scan assemblies by convention, but explicit registrations keep lifetimes visible and match how the file already reads. Per-request helpers such as ScanHelper, WebhookHelper, SmtpConfigTester and the validators will be scoped. Stateless or shared infrastructure, such as the HTTP client provider, storage client, DNS resolver, incoming file stream registry, capability resolver and direct file service, will be singletons. The module-style extensions AddCrossDomainServices, AddAccountCachedProvider, AddDashboard and AddCacheableEventBusService cover their own areas.

Two components must not be duplicated. EventBusService backs both IEventBusService and ICommonEventBusService. I register it once and map the second interface through a factory that casts the first, so both interfaces give the same instance. The cross-domain log broadcaster is the same case: it acts as IPagedBroadcaster<CrossDomainTransferHub> and also as a hosted service. I register the concrete CrossDomainLogsBroadcaster as a singleton and point both registrations at it. A plain AddHostedService<T> would create a second copy that pushes to nobody. Scan-start metrics go in as an open MediatR pipeline behavior through AddOpenBehavior, so they apply to requests without touching each handler.

There are edge cases to check. AddEventBus already exists, and it may register IEventBusService itself. If so, my singleton becomes a second registration that wins on single resolution, and that needs a look. The cast factory assumes the resolved IEventBusService is an EventBusService, which holds only while nothing else replaces that registration. Lifetimes need care. Singletons such as IDirectFileService, IIncomingFileStreamRegistry and the broadcaster must not take scoped services like IScanService or ICacheRepository, or they become captive dependencies. I should also check that IEnrollmentPipeline and IUnEnrollmentPipeline being the command handler classes does not clash with MediatR's own registration of those handlers.

Nothing outside this file should need to change if the implementations already exist where the new `using` directives point. The StuckFileRecoveryOptions binding and the order of the hosted services stay as they are. The API hosted service is registered before the broadcaster, so it starts first.

A test should build the provider with ValidateOnBuild and ValidateScopes turned on, to catch missing registrations and captive dependencies. Within a scope it should resolve the affected handlers or controllers. It should assert that IEventBusService and ICommonEventBusService resolve to the same object. It should also assert that the IPagedBroadcaster<CrossDomainTransferHub> instance is the same object that runs among the hosted services. A last check would send a scan-start request through the mediator and confirm the metrics behavior runs.